Importing a relay .dat file sets the working file name by replacing every "dat" in the full path with "ips", not only the extension. A file kept in a folder whose name contains "dat", such as a "data" folder, ends up pointing to a path that does not exist. Only the extension should change, and the rest of the path should stay as it was.

After a successful parse, the importers set CLocalDataFlow.LocalFileName to the source path with the string Replace("dat", "ips") applied. That happens in the M3425A parser and in two places in M3425AE. Replace acts on every occurrence, so a path like a temp "data" folder becomes an "ipsa" folder. One comment in M3425A even records this. The fix is to use Path.ChangeExtension(fileName, "ips") everywhere, which touches only the extension. I'll remove the M3425A comment, since it describes the old behaviour, and reword the M3425AE comment to say the name takes the extension ".ips".

I don't want to switch to a case-insensitive replace or trim a trailing "dat", because either would still depend on string matching. ChangeExtension also handles upper-case ".DAT" and paths without a dot. The failed-parse branch should still leave the name as it was. The current test writes relay.dat straight into the temp folder and only checks EndsWith("relay.ips"), so it can't catch this. I'll write the file into a "data" subfolder under the temp path and assert the exact full path of relay.ips in that same folder.